If I open the LED devices panel and then plug in a wheelbase with no LED-capable pedal attached, the pedal LED controls can appear or the page can leave its override state. The pedal section should stay hidden, and the override page should stay up, until an actual LED pedal is present.

The fault shows up when the LED devices panel is already open and a wheelbase finishes initialising. Probably the handler that refreshes the panel for the new wheelbase also turns on the pedal section, either by taking any newly attached hardware as a reason to show it or by reusing stale pedal state, instead of checking whether an LED pedal is really connected. I still need to read that refresh path. The fix belongs there: pedal visibility should depend on a pedal being found. Changing only the wheelbase path would leave the same mix-up open through other refresh routes.

The test builds the scene, opens Leds.Open and Leds.Devices.Open, and attaches a WheelbaseStandIn. It waits until WheelbaseDataMediator.GetCurrentSimSportsWheelbase() reports Initialized, so it does not race the setup. It then asserts that Leds.Page.Override is still active and that neither Leds.PedalsObjects nor Leds.PedalsToggle is active. Last, it closes the panel through Leds.Devices.Close so later tests start clean. The case to keep in mind is a real LED pedal attached afterwards, which should still show the pedal section.